After a match ends and the player restarts into a new game scene, the won-match screen's Vungle ad handlers stay subscribed. On later result screens, watching a video then pays its reward more than once. Each watch should pay the reward ladder's next step exactly once.

WonMatchManager subscribes three Vungle events when it activates: onAdStartEvent, onAdEndEvent and onVideoViewEvent. The comment next to those subscriptions says KOnDisable removes each one. But when the result screen's Restart loads a new level, the object is destroyed without KOnDisable ever running, and OnDestroy is empty. The static events keep pointing at the dead manager's handlers. The next result screen adds its own handlers on top, so one watched video fires several reward handlers. That overpays coins and pushes HAS_WATCHED_VIDEO forward too fast.

I'll have OnDestroy unsubscribe the same three handlers and update the comment to say so. I'm keeping the KOnDisable unsubscription rather than moving everything to OnDestroy, because KOnDisable still covers screens that get hidden and shown again within one scene. Removing a handler that is not subscribed does nothing, so running both paths is harmless. LostMatchManager has the same gap, including its GoogleIABManager purchase events, and it needs the same OnDestroy cleanup. A test should play a sequence of won and lost screens, loading level 1 between them. Each watch should add exactly that step's reward, and HAS_WATCHED_VIDEO should read one less than the number of watches but stop at 2.